Several test classes (ExportTests, FieldTests, OnlineTests, MuipTests) each carry their own private copy of a helper that runs console commands while capturing what the program writes to standard output. The copies have drifted. OnlineTests also has an overload taking an action, and the others do not. A fix to the capture logic has to be made four times over. The capture behaviour should live in one shared place next to the existing command runner, so that every test suite uses the same implementation and any test can capture output from either commands or arbitrary code.

Today each test class defines a static Printed method. It swaps Console.Out for a StringWriter, runs the commands, restores the original writer in a finally block and returns the captured text. ExportTests and FieldTests call PlayerRun.Run inside it. MuipTests calls a local Run. OnlineTests splits it into a string-array overload that forwards to an Action overload, which it needs for H5, where construction of a PlayerRun itself is captured to check for "SRDEBUGGER ready". The logic is identical in substance but copied four times, and only one copy can capture an arbitrary action.

The natural home is PlayerRun, which already exposes the static Run(params string[] commands) wrapper over PlayerConsole.Run and the Ui<T> lookup. Every test already references it. I'll add two public static Printed overloads there, modelled on the OnlineTests pair because it is the most general. The params-string version becomes a thin call to the Action version, passing a lambda that calls Run(commands). A base test class or a separate utility class would also work. But the tests don't share a base (MuipTests is sealed and IDisposable on its own), and a new utility type would add a name for no gain when PlayerRun is already the console facade.

The edge cases stay as they are now. The finally block must restore the previous Console.Out even when a command or the action throws, so a failing test doesn't silence every later test's output. Capture nests naturally, because each call saves and restores whatever writer was current. Overload resolution could be ambiguous, but a lambda argument can't bind to params string[], and string arguments can't bind to Action, so both call shapes resolve cleanly. PlayerRun needs System.IO for StringWriter and System for Action and Console. I should check that its usings include them.

Then I delete the four local copies and qualify the call sites as PlayerRun.Printed. The qualification is required, because the local method name disappears and the tests call the static member from outside the class. MuipTests previously routed through its own Run. I should check that this local Run is equivalent to PlayerRun.Run, probably a forwarding helper, so the captured behaviour doesn't change. In OnlineTests the Action-based call in H5 moves over unchanged, and the `run = new PlayerRun()` lambda keeps working through the Action overload. After the removals, the now-unused using directives for System.IO in those test files may be left or trimmed.

No new test is strictly needed. The existing assertions on "OpenURL: …", "DIALOG save: Save file", the SRDEBUGGER messages and the exported-file checks already exercise both overloads through the shared method. What they pin down is that the captured text contains, or lacks, the expected messages printed during the commands. Running the full suite after the move confirms that nothing depended on the per-class copies.